The test suite builds the same straight test alignment in many places, and the same flat rectangular test surface too, each time by hand. The steps are to create a GuzergahNesnesi, add one Dogru segment and call Hesapla. Consolidate these into shared helpers so tests stay short, consistent and easier to maintain.

In this test, the alignment is built by hand: a GuzergahNesnesi starting at (1000, 2000), one Dogru part with Uzunluk 100, and a call to Hesapla after the vertical points are added. Several other test files repeat the same pattern with different start points and lengths. The LAS test, the profile tests and the UI koridor test do this, and some of them also build a four-point YuzeyNesnesi. I'm routing all of them through a shared KesitTestleri.DogruGuzergah(ad, x, y, length) helper instead of keeping private copies per file.

Here I call it with an empty name and only the start coordinates. That means I'm relying on the default length being 100, the same as the old inline segment. The UI test's "Yol" call makes the same assumption. The helper has to call Hesapla itself, because I'm dropping the explicit call here. It also has to leave Dusey empty, so that the Dusey.Add calls that follow still define the profile. It probably also sets BaslangicKm and BaslangicAcisi to 0, the values the other call sites used to set explicitly; I need to confirm that. The test's assertions on the shift and lift rows should pass unchanged, which shows the refactor kept the geometry identical.